The generated Il2Cpp interop wrappers for the FlatBuffers request types, such as SendMessageRequest's CreateMediaIdsVector and EndSendMessageRequest, no longer compile. They call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`, and the runtime binding probably now declares that parameter as an output parameter. The generated assembly should build again against the current interop library. Every static invoke should go on reporting native exceptions the same way it does now, with no change in behaviour for callers.

Each wrapper follows the same pattern. It declares an IntPtr for the exception, usually initialised to default or IntPtr.Zero, fills a stackalloc'd argument array with the builder (and, in CreateMediaIdsVector, the data array), and calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static. It passes the exception slot by `ref`, then raises the exception or checks it for non-zero before it unboxes or wraps the result. The mismatch is the argument modifier. If the binding's parameter is `out`, the `ref` call sites fail to compile. So the fix is to pass the exception slot with `out` at every call site.

I could add a `ref` overload to the binding instead, but then two signatures would do the same job, and the native side only writes the slot. `out` states that honestly and matches what the other wrappers are being moved to. The existing initialisers stay. They are redundant under `out`, but they do no harm and keep the edit minimal.

This pattern recurs across many request types: DeleteOwnedRoomRequest, the Registration* types, LikeWorldRequest, RenewOwnedRoomRequest, FindFriendsRequest and others. Every call site needs the same one-token change, and I should search the whole project for any remaining `ref` uses. No logic changes. Results are still unboxed or wrapped in Offset only after the exception check. A useful check is that the project builds. It would also help to have a test that an invoke which throws natively still surfaces a managed Il2CppException, and that a normal EndSendMessageRequest call returns the same offset as before.